The skill element's binding code casts to Text values that are already typed by the generic GetComponent<Text>() call. These casts are redundant noise, and analyzers and IDEs flag them. Clean them up so the binding reads plainly, with no change in behavior.

In DLSkillElement's setup, CDTxt, NumConsumeCount and PropCount are each assigned from a Find on a child transform followed by GetComponent<Text>(), wrapped in an explicit (Text) cast. The generic overload already returns Text, so the cast does nothing at runtime and is only clutter. The same kind of cleanup is going on in MiscUIAnimation, where the "as GameObject" after Object.Instantiate on pPrefab is dropped, probably because that field is already typed so the generic Instantiate returns the right type. I drop the casts and keep the lookups, the child names ("CD_Txt", "NumConsumeCount", "PropCount") and the order of assignments exactly as they are.

There are no new edge cases. A missing child still fails at Find or GetComponent just as it does now. No test needs to change. It is enough that the project compiles and the skill element still shows its cooldown, consume and prop counts.